The amusement room UI control checks room type and server event IDs against enums that do not carry the right values for what the server actually sends. A constellation room is not detected, so its host keeps host controls. A game-start notice is not detected either, so the couple-invite button state is not refreshed. Both checks should match the server's real values.

Today the room-setup code in AmusementUI_Control forces AmusementData.m_IsHost to false when m_RoomType equals Amusement_RoomType.Public. The nearby comment describes the rule this way: in that kind of room nobody gets host controls. The event handler for GameMsg_S2C_AmusementEventNotic compares m_EventID with Amusement_EventID.GameStart to decide whether the device item may now be occupied and the invite button needs updating. Both enums are probably client-side copies whose values drift from the server's definitions. So the comparisons quietly fail. The room that should suppress host controls is the constellation room, and game start is defined by the server as AMUSEMENT_EVENT_TYPE.AET_GAME_START.

I'll switch both checks to AmusementRoomType.ConstellationRoom and AMUSEMENT_EVENT_TYPE.AET_GAME_START rather than renumbering the old enums. Renumbering could break other code that uses them. I should search for other uses of Amusement_RoomType and Amusement_EventID, and retire them if nothing else depends on them. The comment above the room check still says "a public room" and needs rewording to match the new condition. Tests should check that a constellation room clears m_IsHost, and that a game-start notice refreshes the button only when the scene item's DeviceID is 1.